The test kit that builds the MainMenu scene can give EquipMenu its basic layout, but not the shop parts: the weapon and item lists with their detail panels, the floating slot picker and the bottom bar. It also has no ShopMenu and no UpgradeDialog. Because of this, nothing can exercise browsing, unlocking, upgrading, equipping weapons or grenades, or the menu tutorials that point at those buttons. The kit should be able to supply these screens, fully wired, so that tests can drive the real shop code in the menu scene as it runs.

Today the menu kit builds EquipMenuPrefab, the setting and other dialog prefabs, and a few parts such as TopBar. EquipMenu's shop fields are left unset. These are weaponListPanel, weaponDetailPanel, itemListPanel, itemDetailPanel, floatingEquipPanel and bottomBarMenu. Any shop code that reaches for them would fail on a missing reference. Nothing builds a ShopMenu or an UpgradeDialog either. The shop and tutorial tests want to open those screens and press their buttons, so I need builders for them.

I won't fatten EquipMenuPrefab itself. I'll add ShopEquipMenuPrefab, which starts from EquipMenuPrefab and fills in the shop parts, so tests that don't care about the shop keep the lighter menu. The shop test can swap it into MenuManager.Instance.menuPrefabs wherever an EquipMenu stands. ShopMenuPrefab is built fresh under a top bar. It needs the same four panels, so WeaponList, ItemList, WeaponDetail and ItemDetail should be shared helpers that both menus use.

The controllers keep their list and row template in private fields (_list and _listItem), so I'll set those through the existing Set helper rather than exposing them. Each row is its own prefab with its own name: WeaponRow, ItemRow, or PickerRow for the slot picker. It carries _image, _background, a _weaponLevel star bar and the two background sprites, so selection can switch between normal and selected. WeaponShopDetail and ItemShopDetail share almost everything: title, icon, level bar, an upgrade button with a label, three stat bars, and an Animator. The one difference is the name of the animator field. A Detail helper taking that field name covers both. Only the weapon detail also gets btnEquip.

The floating equip panel needs an indicator and a ListEquipWeaponController picker with its own list and row. It should start inactive, since the menu shows it only when an equip begins. UpgradeDialog has a long set of public fields: the title, the weapon icon and level, three power titles, and old/new/delta entries for each of three stats. It also has Gold and Ruby images, each with a child Text that the dialog probably reads to show the price, plus OK and close buttons, with OK labelled. Everything is built inside Engine.PrefabScope so these stay prefabs rather than live scene objects. The shop equip builder calls EquipMenuPrefab outside the scope and opens the scope only for the additions. That should be fine as long as EquipMenuPrefab already manages its own scope, but I should confirm it.

Elsewhere, the shop test file has to register ShopMenuPrefab and UpgradeDialogPrefab with MenuScene.Add. It also prices the upgraders and gives the kit its weapon prefabs. GamePlayScene.Open grows parameters for the equipped guns and grenades, so a shop run can carry on into gameplay. The tutorial tests reach the weapon list's _listItem by reflection and add a Button to the row. That means the row template must stay a ListItemBase kept in that private field.

Tests should pin down a few things. Browsing fills the weapon list from the kit. Selecting a row updates the detail title and stat bars. Unlocking or upgrading opens UpgradeDialog with the configured gold or ruby cost, and OK deducts it. Equipping through the floating picker puts the weapon in the chosen slot and carries it into gameplay. ShopMenu shows the same lists under its top bar.